On the auto cash/bank entry screen, the grid's keyboard shortcuts only work once. After the first key press, Delete no longer removes a row and Enter no longer adds one. Enter also adds a row even when the purchase and sale totals already match, when it should only do so while they differ. Separately, picking a narration whose second, third or fourth line is empty fails instead of filling the row. The grid should respond to keys every time, compare the totals correctly, and accept narrations with blank extra lines.

The first thing grvwAutoCashBank_KeyDown does is unsubscribe itself from grvwAutoCashBank.KeyDown, and nothing I can see subscribes it again. So after one key press the grid stops calling it, and both Delete (DeleteRow) and Return (CreateRow) go dead. I'll take out the self-unsubscribe. Before I do, I still need to check whether anything elsewhere re-subscribes or guards against re-entry. If something does, it would now double-subscribe and the handler would fire twice.

In the Return branch, txtPrchs.Content and txtSale.Content are object-typed. Using != on them compares references, so two equal boxed numbers or two separately built equal strings still count as "different", and CreateRow runs even when the totals balance. I'll use object.Equals instead. It compares by value and copes when one or both sides are null. One case to keep in mind: if one Content is a string and the other a number, they will still count as unequal. That needs a look at how these labels are filled.

In the narration selection code, calling GetCellValue(...).ToString() throws when a cell is null. The NARRATION2–4 columns are probably often empty. Convert.ToString returns an empty string for null, so Text2–Text4 are written as blanks. I'm leaving NARRATION1 as it is because the first line is presumably required. Tests should check that Delete and Enter keep working across repeated key presses, that Enter adds no row when the totals are equal, and that a narration with null lines 2–4 fills the row without throwing.